The Epic matchmaking code has two misspelled private method names: the automatch state-machine callback is spelled "Autmatch", and the game-mode search attribute setup is spelled "Intialize". They are hard to find when searching for "Automatch" or "Initialize", and they look careless. Both should be spelled correctly. Behaviour must not change.

The method that starts an automatch calls `IntializeGameModeSearchAttributes()` to build the game-mode table lazily. That method returns early if `mGameModeSearchAttributes` is already set. It then builds an `AutomatchTask` and passes it `OnAutmatchStateMachineUpdate` as the state-change callback. The callback takes the lock on `mLockObject` and handles the new `AutomatchState` and `EpicAutomatchLobby`. Nothing is broken. The names are just misspelled, which makes grep and code navigation unreliable.

I'll rename both methods in place to `InitializeGameModeSearchAttributes` and `OnAutomatchStateMachineUpdate`, and update their call sites. The bodies, the lazy-init guard and the lock stay exactly as they are. I won't add wrappers or keep the old names as aliases. Both methods are private members of this class with no access modifier, so keeping both spellings would only prolong the confusion. I still need to search the project for any other reference to the old spellings, such as reflection or string lookups, or the same typo in related files. The rename alone needs no new test. The existing automatch tests should pass without changes, and a clean build is the main check that every reference was caught.